The 3D view cannot draw a sphere yet, and we need one: a see-through, lightly shaded ball placed at a given point with a given radius. It must read as a solid shape even though it is transparent, and it must still look right when the camera is inside it. It has to fit the way we already hand geometry to the renderer: flat float arrays of positions, with X and Y shifted by the view's offsets, plus one RGBA colour per vertex. A caller should be able to choose how fine the sphere's mesh is.

The maths helpers have nothing that builds a sphere, so I am adding two steps. The first builds a grid of points. It has segments + 1 rows and segments + 1 columns. Latitude runs from 0 to π down the rows and longitude from 0 to 2π across the columns. Because Z is z + radius·cos(latitude), row 0 is the top pole and the last row is the bottom pole. The last column repeats the first, so the mesh closes without any wrap-around index logic. The grid also lets the second step pair neighbours simply by i+1 and j+1. A segments value of 0 would divide by zero, so callers must pass a positive number.

The second step turns each grid cell into two triangles and writes out vertices and colours. Each triangle gets one colour for all three of its vertices. The shade is 0.6 + 0.4·|nz|/|n|, where n is the triangle's cross product, so faces that point up or down are brightest and side faces drop to 60%. I use an absolute value so that reversing the winding does not change the shading. Because the colour is per triangle, I cannot share vertices through an index buffer, and I emit three separate vertices for every triangle. Alpha passes through unchanged, which is what makes the sphere transparent. I subtract offsetX and offsetY from X and Y only, and leave Z as it is. That probably matches the offset convention the other geometry uses to keep float precision, but I should check that.

At the poles, one of the two triangles in each cell has two identical corners, so its cross product is zero. I guard against that: if the length is 0, the shade is 1 rather than NaN. The reverse-winding flag flips each triangle's vertex order, so back-face culling can keep the inside faces when the camera is inside the sphere. Array.Reverse works on the small per-cell arrays, which are created fresh for every cell, so the grid itself is never changed.

Tests should check the sizes: segments²·2·3 vertices, which is three floats each in the vertex array and four in the colour array. They should check that row 0 sits at (x, y, z + radius) and that the last column equals the first. Every shade should fall between 0.6 and 1 and contain no NaN. Turning on reverseWinding should reverse each triangle's vertex order and leave the colours the same.